The UI test for adding an axis only checks that AddAxis succeeds in the data model. It never checks that the project tree lists the new axis under the EtherCAT axis-configuration node. A regression in the tree's add-axis handling would pass unnoticed. The test should assert that exactly one axis appears there for that PLC.

The test resets plc.Data.AxisConfigData, calls AddAxis(true), then opens the AxisConfigNo form and inspects AxisConfigFrm. Nothing checks the project tree, yet the user sees the new axis through the tree. I want to call PrjTreeForm.UpdateAxis(plc, null, TreeNodeEnum.AxisConfig) the way the tree's add-axis item probably does. Then I fetch the private TV TreeView from PrjTreeForm.GetInstance(false) and search recursively for nodes keyed by MultiLanguage.LangPrjTreeForm.AxisConfig. Several projects or PLCs could share that key, so I narrow the results to the single node whose NodeInfoStruct tag has NodeType AxisConfig and thisPLC equal to plc. Its child nodes should then hold exactly one entry.

Finding the node by its localized text only works if the language files are loaded in every UI test, not just in LanguageTests. So the static constructor that copies the MultiLanguage folder next to Application.StartupPath moves from LanguageTests into the shared Ui static constructor.